This notas-fiscais form no longer compiles against the current Brabevex client framework. Its explicit implementations of IFrmBrabevex, IFrmBrabevexData, IFrmBrabevexDataEntry and IFrmBrabevexNet still use the old member names and still provide setters for every control. The framework interfaces have since renamed several members and made the control properties read-only. The form should satisfy the interfaces as they are now, with each interface member still handing the framework the same control it used to. That way the form builds and keeps working with the rest of the migrated screens. Stale framework imports should go too.

Today the form exposes its designer controls to the framework through explicit interface properties. Each one returns a field and also has a setter that writes the field back, for example IFrmBrabevexData.BrabevexNavCtrl and IFrmBrabevexNet.BrabevexTools1Frame. The updated interfaces no longer declare setters on these members. Several members were also renamed. BrabevexFormLabel becomes BrabevexFormLabelCtrl, and BrabevexActionsPanelFrame becomes BrabevexActionsCtrl. On IFrmBrabevexNet, the Tools1, Tools2, Tools3 and Footer members end in Ctrl instead of Frame. On IFrmBrabevexData, the navigation label member becomes BrabevexNavLabelCtrl, and the panel member takes the name BrabevexNavCtrl. An explicit implementation must match the interface exactly, so both the old names and the extra setters are compile errors now.

I plan to rename only the interface-side names and drop every setter. The backing fields keep their current names: BrabevexNavCtrl, BrabevexNavPanelFrame, BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame and so on. Renaming the fields would also mean touching the designer-managed initialization, which is more churn for nothing. The other forms being migrated can just forward to base.BrabevexFormLabelCtrl and similar members. This form returns its own fields, so it keeps doing that.

The trap is the navigation pair, because the name BrabevexNavCtrl moves from the label to the panel. After the change, IFrmBrabevexData.BrabevexNavCtrl has to return the panel field BrabevexNavPanelFrame. IFrmBrabevexData.BrabevexNavLabelCtrl has to return the field that happens to be called BrabevexNavCtrl, which is the Label. The types force this: the Label-typed member can only return the label field, and the Panel-typed member only the panel. Even so, I'll read those two accessors twice, because the field names now point the wrong way relative to the interface names. Every other accessor keeps returning exactly the field it returned before. Members that weren't renamed, such as BrabevexSearchCtrl, BrabevexStateCtrl, BrabevexCloseCtrl and BrabevexFooterSignCtrl, only lose their setter.

Dropping the setters raises one question: did anything assign controls through the interface? If the framework used to swap controls that way, it now can't. I expect it only reads them, because the interfaces themselves removed the setters. Inside this file, assignments go straight to the fields, so nothing breaks there. I'll also clear out the using directives for namespaces the file doesn't need anymore: Brabevex.Action, Client.Action, Component.Joins, Component.Plugged, Primitive, Exception, Device.Printer and Compounds.Web. Some of those probably no longer exist in the new framework. Before deleting each one, I need to check that no type in the file resolves through it.

Other framework signatures also moved in the other migrated forms. Execute and ClosePre now take out parameters, and the Execute result is a bool instead of a DialogResult. If this form calls either of them, those call sites need a look as well. The sibling forms get the same renames and setter removal in their own files.

The first check is a clean build against the current framework. Beyond that, a test should create the form, cast it to each interface, and assert reference equality between every member and its intended control. The most important assertions are that IFrmBrabevexData.BrabevexNavCtrl returns the navigation panel and BrabevexNavLabelCtrl returns the navigation label. It should also confirm that BrabevexActionsCtrl, BrabevexFormLabelCtrl and the four Net panel members return the actions panel, the form label, the three tool panels and the footer panel, respectively.